When a second sprite is put on a plate before the first one finishes its animation, things go wrong. The first completion callback is lost or mixed up with the second, and a sprite can be left tilted. Each placement should fire its own callback once and end upright.

Inside setSpriteInPlate, the completion closure rotates m_currentSprite back to zero, clears m_currentSprite, and then invokes the OnSetSpriteEnd field. Both are shared plate state. A second call made mid-animation probably overwrites them. The first completion then straightens the wrong sprite and fires the second caller's callback. The second completion then finds m_currentSprite already null, which probably throws. The first sprite stays rotated.

The fix keeps the shared fields where other code still reads them. The closure instead uses what belongs to this call: the newObject it created and the setEnd callback passed in. m_startRotate is still shared, and I leave it as is.

The test sets capacy to 2 and places two items 0.2 seconds apart, with callbacks adding 1 and 10. It expects the total to be exactly 11, so each callback runs once. It also expects child 0 of spritesLayer to end with z rotation 0, and no exception.